The rotor sound should follow the motors. The propeller audio pitch should be zero while the motors are off and scale with each motor's torque once they spin. Today we only check that pitch is above zero in flight. The scene builder should also stop attaching drone components and settings the sim no longer uses.

The scene builder creates the "Solo" drone with a Rigidbody, Solo_Behavior, RCSend, Logger, wind, Water_quad_bounce and MavlinkData. It sets RCSend's Ip to 127.0.0.1 and its port to 14550. With the rework elsewhere, the drone probably no longer needs a separate MavlinkData component. I drop it from the component list instead of leaving a stub, because a leftover component would keep running per-frame work that nothing reads. I also drop the explicit port assignment, on the assumption that RCSend now carries its own default. I still need to check that field and any remaining references to MavlinkData before removing them.

The scene test should first load and step once with motors off, then assert that Prop_Front_Left's pitch is exactly 0. After takeoff, it should check that motor_torque_front_left is positive. It should then check that the pitch equals torque times pitch_multiplier divided by (torque_multiplier times 10), to four places.